The item-use test depends on overriding the player's hammer count to zero before it starts. The starting lobby fixture should already have the player with no hammers, so the test reflects a real starting state rather than patching in a zero count.

The test AnItemIsUsedOnTheCellsTappedAndTheServerCountsItOff opens Play.Lobby() and then, inside ChangePlayer, forces p.market[1100001] = 0 while also slotting the Stone card 1100013. The comment explains this by "earlier play" leaving the player out of hammers. That override hides whatever the fixture actually holds. When type is 1100001 the test then taps purchase on marketItemList/childRoot/003.item, so the hammer count has to start at zero for the server's counting to come out right.

The other files that change probably make the lobby player's stored data already hold zero hammers, so I drop the assignment and keep only the card setup. I also rewrite the comment to say the shop offers a hammer the player has none of. Adjusting the fixture is better than keeping the override, because other tests that touch hammers then see the same starting state. I still need to check that nothing else relies on a nonzero default hammer count. The test should still confirm that, after buying and using a hammer, the server counts it off from a zero start.